In the GuessRiddle mini-game (reached through Shooting), a round never ends in a win when the player's last answer is wrong, even if a star is still left. The game stays open after that final wrong shot. DoArithmetic already counts a wrong last answer as a win while a star remains. GuessRiddle should behave the same way, so the player moves on to level 2 instead of getting stuck.

Today ShootOnBubble spends one of m_AnswerNum on every hit, right or wrong, and shows the answer card either way. Only a right hit can send the victory tip. On a wrong hit the code shows the card, returns if _isGameOver is set, and otherwise recycles the fish and calls SupplyFish. If the wrong hit uses up the last answer and no defeat has fired (a star is still left), nothing ends the round. To match DoArithmetic's last problem, I'll send SHOWTIPS with BOTips.VICTORY in the wrong-answer branch when m_AnswerNum has reached zero and _isGameOver is still false. I'll put this before the existing game-over return, so a real defeat (which probably sets _isGameOver) still wins out. I also need to reword the comments, because they say only a right hit can win and that a right non-ending hit always finds an entry in m_AnswerList.

The test plays level 1 and answers the first riddle right and every later one wrong. It picks the target fish by matching the riddle text against a small riddle-to-fish map, and it stops once DialogView/VictoryDefeated appears. It then asserts that the "Wrong answer!" fly message was shown, that the level text reads 2 after the win, and that the output contains no "! " error lines.